When someone in the Rules panel asks to authorize AI rule assistance, the app only opens the general account flow and never asks for the password that grants the rules permission. The assistant can stay unavailable even after the user goes through it. Authorizing from the Rules panel should show a password prompt for AI rule assistance, so the assistant can become usable.

At present, the rules panel's AuthorizeAiRequested handler calls AccountAsync and then RefreshAiCapabilityAsync. AccountAsync is the general account flow. It is not the password re-entry that stores the rules permission. So if the user is already signed in, the refresh probably still finds no rules access. The responder side already solves this with MailSignInWindow and ResponderAuthorizationDialogSession. I am generalizing that session to take an authorize delegate, an access-subject delegate and a permission label, and adding constructors for IMailRulesAuthorizationSession. That reuses the same subject check instead of writing a second dialog session.

In MailWindow I am adding AuthorizeRulesAsync. It opens the rules MailSignInWindow modally when _services.RulesAuthorization exists and AccountSession has a profile, passing that profile's Subject and Email. If either is missing, it falls back to AccountAsync, because there is no account to authorize against yet. The panel refresh still runs afterwards either way, so cancelling the dialog just leaves the capability as it was. RuleAssistantTests should authorize through the dialog session's SignInWithPasswordAsync. That pins down that this path really stores rules access for the same subject.